Stream recorder settings saved under the current data names are sometimes lost on load. Property names in the saved data may not match the model's casing, and afterwards the legacy config keys for input stream type, interface address and stream latency overwrite whatever the data already held. Current values should take priority, with legacy keys used only to fill fields still at their defaults.

When the module is constructed it deserializes `data` into a `StreamRecorderModel` using default serializer options. Those defaults match property names case-sensitively, so data whose casing differs from the model (camelCase, probably) leaves fields at their defaults. After that, the legacy block reads `InputStreamType`, `InputInterfaceAddress` and `StreamLatency` from `model.GetConfig` and assigns any non-empty or parseable value without checking. That conflicts with the existing comment, which says legacy keys fill only fields still at their defaults. `CustomArgs` already follows that rule by checking `string.IsNullOrEmpty(_config.CustomArgs)` first. I'll pass options with `PropertyNameCaseInsensitive = true` to the deserializer, and give the three new-stream fields the same guard.

Each guard needs the model's actual default. For `InputStreamType` I'll assume "Auto", for `InputInterfaceAddress` empty, and for `StreamLatency` 1000. I should check these against `StreamRecorderModel`'s initializers. One edge case remains. A user who deliberately saves the default value, say latency 1000, can't be told apart from an unset field, so a legacy key would still replace it. That is acceptable because both values were meant to be the same setting. A test should load data with differently cased names plus conflicting legacy keys and check that the data values win. A second test should leave the data fields at defaults and check that the legacy values still apply. An out-of-range or non-finite latency string should still be ignored.